The tool only works reliably on Windows, and it breaks on some input that users would expect to work. On Linux or macOS, file names in log messages come out as full paths, and the log file is created with a backslash in its name. Size arguments with a lowercase suffix, such as "2.5mb" or "500kb", crash instead of being parsed. A very large DaysOld value silently overflows. All of this should work on every platform: size suffixes in any letter case, and any day count the argument accepts.

Today the code gets a bare file name by taking everything after the last backslash, using `LastIndexOf("\\")`. It does this in the DirSize loop, in the delete branch, in the DirSize exception handler and in the DaysOld loop. `Main` builds the log path by appending the literal `"\\Waveship.LOG"` to the current directory. On Windows this is fine. On Unix-like systems there are no backslashes, so `LastIndexOf` returns -1, the substring starts at 0, and every "file name" is the whole path. The log path becomes one odd file name containing a backslash instead of a file inside the working directory.

For the file names, the smallest correct fix is to search for `Path.DirectorySeparatorChar` and leave the substring logic as it is. On Windows that character is the backslash, so behaviour there stays exactly the same. `Path.GetFileName` would be cleaner. But the substring pattern appears in several places, and swapping only the separator keeps each edit minimal and easy to check. One thing I notice: the catch block calls `currFile.GetFileName()` and then strips the separator again. It's unclear what that extension returns, so I leave the call alone and change only the character it splits on. For the log file I use `Path.Combine` so the separator comes from the platform.

The DaysOld calculation multiplies `daysOld` by 86400 in int arithmetic before the result is stored in a `long`. The existing comment already says this: it overflows above about 24,855 days. Casting `daysOld` to `long` before the multiply makes the product be computed in long, which is what the comment's author wanted. The surrounding comment needs updating, because it currently documents the overflow as the behaviour.

The size parsing has a case mismatch. The suffix check is `ToUpper().Contains("KB")`, so "500kb" matches. But the cut point comes from `IndexOf('K')` on the original string, which returns -1 for a lowercase k. `Substring(0, -1)` then throws. The same pattern appears for MB and GB in both the directory-size and file-size parsing. The fix is to take the index from the upper-cased string too. Upper-casing these ASCII digits and letters doesn't change the string's length, so an index found in the upper-cased copy is valid in the original. Mixed forms like "Kb" or "kB" work as well. I considered lower-casing the argument up front instead. But the index fix is local and matches the existing checks.

Edge cases: on Windows, paths written with forward slashes still aren't split, since I only look for the main separator. That is no worse than before. A path with no separator at all still yields the whole string, which is the right name. For DaysOld, the resulting seconds value is compared against Unix times. Very large day counts just mean nothing gets deleted, instead of wrapping around to a nonsensical threshold. I don't know of any other place in the project that hardcodes backslashes or does the same int multiply, so that probably deserves a quick search.

Tests should pin down that lowercase and mixed-case KB, MB and GB suffixes give the same byte counts as uppercase. A day count above the int threshold should produce the mathematically correct seconds value. Name extraction should return only the final component when run on a Unix-style path. The log file should be created inside the working directory.